Each time an SSO icon is turned into an image, the code leaks a temporary Bitmap and a native GDI bitmap handle. In a long-running server this exhausts GDI resources over time. The conversion should keep working as it does now, but free everything it creates along the way.

Right now the icon-to-image conversion chains icon.ToBitmap().GetHbitmap() straight into Image.FromHbitmap. FromHbitmap copies the pixels into a new managed Image. That leaves two things behind: the intermediate Bitmap, which is never disposed, and the HBITMAP from GetHbitmap. The HBITMAP belongs to the caller and must be released with GDI's DeleteObject. Nothing releases it, so every call leaks a GDI object. A null icon is handled elsewhere in this method and gives the default SSO image, so that path needs no change.

I'll wrap the Bitmap in a using block and keep the handle in a local. A try/finally then frees the handle even if FromHbitmap throws. Since the result is a copy, deleting the handle afterwards does not affect the returned Image. DeleteObject requires a P/Invoke into gdi32, which means adding System.Runtime.InteropServices. The handle is a real HBITMAP only on Windows, so I guard the call with a Win32NT platform check. Under Mono elsewhere, gdi32 probably isn't there and the call could fail. A test should convert an icon many times and check that the process GDI object count stays flat, and that the returned image still has the icon's size.